Several test classes open the debug panel the same way: a new harness is opened, F3 and F2 are pressed, and then a tab is clicked. Each class keeps its own private copy of this setup, under names like OpenTab, Tab13 and Tab11. The copies can drift apart. One of them also relies on whatever tab the panel lands on instead of naming it. Test writers want a single shared way to get a harness opened on a named tab, so every test states its starting tab plainly.

In this file, the private static OpenTab(string tab) builds a Harness, calls Open, presses F3 and then F2 through FrameRunner, clicks the given tab, and returns the harness. Three tests use it with "Role 2" and one with "work With". ToolsTests has the same body hard-wired to "work With" as Tab13. GameDataTests has Tab11, which stops after the two key presses and never clicks a tab. The need is plain duplication. If the way the panel opens ever changes, every copy has to be found and fixed. Tab11 also depends on which tab the panel happens to land on.

I'll move the body onto Harness as a static factory that takes the tab text. Harness already owns Open and Click, so the helper belongs there. A static method that returns a fresh harness drops straight into the existing using blocks with no other change to the tests. A shared base class for the test classes would also work, but it would tie unrelated test classes together just to share one method. With the helper in place, all three private copies go, and each call site names its tab.

The one behaviour change is in GameDataTests. Those tests now click "Role 1" explicitly, where before they clicked nothing. I need to confirm that "Role 1" is the tab the panel lands on, and that clicking the tab that is already active does nothing visible and sends nothing to the server. The existing tests then pin down the result: each one should behave exactly as it did before. A cleanup elsewhere also drops an empty Mellalia.Xml namespace, which has no bearing on this.